Under Mono, closing the About box with its Dismiss button leaves the console window disabled, so the user can no longer type or use it. Dismiss should end the modal dialog cleanly and return control to the console. The box should also show only the about information.

TorlafenBasicAboutBox derives from RenroNor's InfoWindow. Its Dismiss button just hides the window, which ends ShowDialog, and the constructor fills infoArea with Env.aboutInfoString plus a fixed "A Torlafen BASIC interpreter." line. On Mono, ending a modal dialog with a bare Hide() does not re-enable the owner, so the console stays disabled. I'd rather not change InfoWindow or stop hiding in the shared class. Instead, in the constructor, I'll find dismissButton through Controls and set its DialogResult to OK, so a click ends ShowDialog the normal way and the owner comes back.

That cast assumes the control is named "dismissButton" and is a Button. That needs checking in RenroNor, since a wrong name gives null. With Forms in scope, System is no longer needed. I'll drop the appended tagline so the text is only aboutInfoString. A test should open the box modally, click Dismiss, and check that ShowDialog returns OK and the console is enabled again.